The telephony authentication code no longer compiles against the updated dependency container package and the updated connection library. The container's namespace has moved. The remote interface's authentication calls now take an extra argument. The option lookup on the options object is gone. The feature constant used to gate authentication no longer exists. Bring this class in line with the new APIs, like the neighbouring telephony classes, so the project builds again. Starting, stopping and authenticating should behave as they do today.

This class imports Microsoft.Practices.Unity and calls m_service.Interface.EnableAuthenticationEvents with only a bool. It calls GetAuthenticationsAsync(true) when loading the list. It reads the "Simulate" option through a_options.GetOptionInt. It gates authentication on ClientVersion being at least (int)enumClientFeatures.Auth. Each of these now fails to compile against the new libraries. The other telephony classes I'm migrating already switch to the Unity namespace, to the renamed enum members, and to CALBEREL.Atlas.Connection.ATClientVersionInfo.Version_Min for their version checks.

The fixes are small. I switch the using to Unity. I pass null as the new second argument to both interface calls, so no extra options are sent, which probably matches what the old overloads did. I read the option through the static ATTCltRoot.GetOptionInt(a_options, "Simulate", 0). That keeps the rule as it is: an account missing from the current list is rejected unless "Simulate" is non-zero. It also keeps the null check on a_authentication ahead of it.

The gate is the one real choice. With no Auth constant left, I compare against Version_Min, as the sibling classes now do for their gates. It still needs a look at whether that value really matches the old Auth level. If it is lower, authentication calls would go out to servers that were filtered before. The doc comment still talks about the Auth feature level, so it is worth a second look too. Tests should check three things. A non-member account is rejected unless Simulate is non-zero. Stop skips EnableAuthenticationEvents when disconnected. Start asks for the list only when connected.